The JoystickCircle component carries needless temporary variables and awkward names. The initial visibility setup and the final step of the fade-in and fade-out routines copy an alpha value into a local that is used once. The touch handler stores the touch count under a name with a "Temp" suffix. None of this is wrong, but it makes the script harder to read and maintain. The script should be tidied so these spots read directly, with exactly the same runtime behaviour.

In the setup where isThumbAreaAlwaysVisible and isThumbFingerAlwaysVisible are checked, each branch declares a local float alpha set to 0. It then assigns that local to the color's a channel before writing the color back to guiThumbArea or guiThumbFinger. The fade-in and fade-out routines end the same way. They copy alphaAfterFadeIn or alphaAfterFadeOut into alpha2 and use it once on colorNow2. The local adds no meaning, so I can assign the literal 0 or the parameter straight to the channel. The color still has to be read into a local Color, changed and written back, because the color comes back as a copy, so that part stays.

In TouchControlForJoystick the count from Input.touchCount is held in touchCountTemp. It is only read for the greater-than-zero check and as the loop bound. Renaming it to touchCount reads better. It does not shadow anything I rely on, since Input.touchCount is always reached through Input. I'll rename both uses and leave the loop, the offset maths and the isResetPreviously handling alone.

Edge cases are few. An int literal 0 assigned to a float channel converts implicitly. Reusing the names alpha and alpha2 inside separate blocks was legal, and removing them removes any risk of a future clash. Nothing outside this class should reference these locals, so no other files need changes. A test only needs to confirm behaviour is unchanged. The thumb area and finger start fully transparent when not marked always visible, each fade ends exactly at its target alpha, and the joystick reacts to touches as before.